Shots aimed left or downward are broken. Once moving, such a ball counts as too slow and stops almost at once. The speed cap and the rocket-speed bonus also ignore those directions. Shots should behave the same in every direction so that left-side plays work.

The ball and footballer code compares velocity and pull components signed. A pull only counts as a shot when a component is positive and above speedLimitForBallStop. A moving ball stops whenever both signed components fall below that limit, so any negative velocity looks slow. The max-speed clamp and the rocket-speed check likewise only catch large positive values. I want magnitude comparisons everywhere. The clamp also needs to keep the sign, using Mathf.Sign times maxSpeed, rather than forcing the value to positive maxSpeed. Mathf.Sign(0) is not a concern because zero never exceeds maxSpeed.

In the test fixtures, pulls map to opposite-signed velocities: a positive x pull gives a negative x velocity. That means every existing event pull except DefenderHit only exercised the working direction. I am adding a LeftPost pull mirroring Post to cover the other side. I am also moving Wall to a pull that sends the ball leftward, which probably still reaches a wall and ricochets. Tests should pin down three things. LeftPost should score -100 and show the touched-post and stopped popups. Wall should still ricochet for 100. A strong leftward pull should be clamped to -maxSpeed.